The CrashLander script is hard to read because many local variables have throwaway names. Instantiated clouds are called a. Spawned bonus texts are called a. A spawned crew member is j. A vector and its length in the sound-charge code are ySpeed and yS, even though the vector has an x component. The ground-height code uses state for a position within a 50-unit segment, next to a separate ground-state lookup. Please rename these locals so each one says what it holds. Game behaviour, sounds, scoring and terrain generation must stay exactly as they are.

The class reuses the single letter a for several unrelated things. In one place it is the Transform of a cloud instantiated from cloudBasePrefab and added to clouds; this happens both in the initial loop of 25 clouds and in the later "Culminate Clouds" loop. Elsewhere a is the BonusText spawned for landing scores, collectible pickups, the "CREW LEFT" message and the end bonus. In the bonus case, a.transform.position is also where sparkleEmitter gets placed. The loop that spawns alien1 copies calls each JumpOut j. None of these names tell a reader what the object is, so I'll rename them to cloud, newBonText and crewMember.

The sound-charge code has the most misleading names. ySpeed is built as a Vector3 from xI, yI and 9.0f, so it is not a vertical speed at all. yS is its magnitude, and that magnitude drives the volume of both grindSound and swooshSound through sound.StartCharge. I'll call the vector chargeVelocity and its length chargeSpeed, which matches what they feed. The clamp expressions themselves stay the same.

In the ground height function, state is Mathf.Repeat(xPos + 800000.0f, 50.0f), taken after xPos has been offset by randomGroundSeed. It is the position within a 50-unit terrain segment. It sets the smooth factor near the edges (below 2 and above 48). It also sets the peak-at-centre weights gD, pd and md through 1 - |state - 25|/25 in cases 1 to 4. The name collides conceptually with the ground-state value that GetGroundState returns and the switch dispatches on, so I'll use posInState. Every use inside the switch has to change along with the declaration, or the file won't compile.

I'm only renaming locals. I'm not restructuring, for example by pulling the repeated Instantiate-then-position-then-SetText sequence into a helper. That would be a worthwhile cleanup, but it changes the shape of the code and risks subtle differences such as localScale being set in some places and not others. A pure rename keeps the review trivial. Fields like bonusText, clouds and alien1 are left alone because other code or serialized scene data may depend on them. Only method-local identifiers change, so nothing outside this file needs touching.

I need to be careful with name collisions in each scope. newBonText must not shadow an existing field or an outer local. In the collectible block and the crew-left block, the variable is declared once and then reassigned for the second text, and that reassignment has to keep working under the new name. cloud inside the loops must not clash with anything in the enclosing methods. In the ground function, posInState must not shadow the ground-state value used for the switch. The compiler will catch most of these, but a silent shadowing of a field would not be caught, so I'll check the class members.

No new behaviour needs testing. The check is that the project compiles and that play is unchanged. The same number of clouds should appear at start, and one cloud should be added per culmination step. Bonus texts and the "CREW LEFT" and lives displays should appear at the same positions and scales. Sparkles should still follow the bonus text. Grind and swoosh volumes should respond to speed the same way. For a fixed randomGroundSeed, the terrain should come out identical, ideally confirmed by comparing sampled heights before and after.